In the in-game buy prompt, the Stun Grenade and Efficient Coolant price labels each repeat their price as a separate literal instead of taking it from the amount actually charged. If a price is changed in one place, the shown price and the charged price drift apart. The label should always show what the player pays.

In each of the two branches, UIGameInBuy sets needMoney to a number (2000 for the Stun Grenade, 800 for the Efficient Coolant). It then builds priceLabel.text from a second copy of that same number plus " BUY". Today the values match, so nothing looks wrong. But anyone who tweaks needMoney and forgets the label would show one price and charge another. The fix is to build the label from needMoney itself, which is already set just before, so the text follows the real cost.

I'm leaving the sprite names and info strings alone, and I'm not adding a shared price constant. Using needMoney is the smallest change that removes the duplicate. Any other branches in this method that format their price the same way probably deserve the same check. A test would set up each item and assert that priceLabel.text equals needMoney followed by " BUY".